The system service never cleans up old inspection history. Its initialisation only sets a flag and logs as if it were the lens switch service, and the clean-up handler is empty, so task records and reports pile up. Initialisation should start an hourly clean-up that removes tasks older than the "CleanHistoryDays" app setting, without blocking the UI. Other parts of the workflow should learn when the service starts or stops, and the service should be able to start again after it is unloaded.

Right now the init routine logs "LensSwitchService", sets m_bInit and nothing more. SystemCleanup has an empty body, and no timer is ever created to call it. Unload calls timer.Stop() after an early return, but m_bInit stays true, so a later init does nothing. Neither Initialize nor Unload is raised, so listeners never hear about either. CleanHistoryRpt also opens its connection with CommonData.Db_MySQL, while the new tests use CommonData.MYSQL. I switch to MYSQL and should check that no other code still uses the old name.

I create a System.Windows.Forms.Timer with an interval of 3600000 ms and hook SystemCleanup to its Tick. A Forms timer fires on the UI thread, which suits a service the UI owns. But the clean-up hits the database and the file system, so SystemCleanup only starts a background thread running OnCleanHandle. It passes the days value from "CleanHistoryDays" packed in an object array, or null when the setting is missing. I still need to check how OnCleanHandle treats null, probably by using its own default. A value that is not a number makes int.Parse throw on the UI thread. Also, a Forms timer only ticks while a message loop is running.

Unload now resets m_bInit and raises Unload. Init raises Initialize on every call, not only the first. A test should check that init after unload creates the timer again, that each event fires once per call, and that CleanHistoryRpt picks only tasks older than the cutoff.